The history and favorites handlers in the image-generation view model have names that don't match what they do. The method behind "clear all history and favorites" is called ExecuteCurrentMode. The one that deletes a history entry is called RunHistoryEntryAction, and the favorite toggle is called ResumeHistoryEntry. The handler that cancels favorite naming is called DeleteHistoryEntry, and the panel-close callbacks used after applying or regenerating a favorite are named for regenerate and delete. This misleads anyone wiring commands or debugging. Each handler should carry a name that describes its actual behavior, and nothing about runtime behavior should change.

At present each method's doc comment already says what it does, and the name contradicts it. "确认后清空历史记录" sits on ExecuteCurrentMode. "移除单条历史记录" sits on RunHistoryEntryAction. "处理历史条目的收藏操作" sits on ResumeHistoryEntry. "清除收藏命名状态" sits on a method named DeleteHistoryEntry. The constructor binds commands to these methods, for example deleteHistoryEntryCommand to RunHistoryEntryAction and cancelFavoriteNamingFromHistoryCommand to DeleteHistoryEntry. That pairing reads as a wiring bug even though the behavior is correct. I'm renaming each method to match its comment and its command: ConfirmClearHistory, DeleteHistoryEntry, ToggleFavoriteFromHistory and CancelFavoriteNamingFromHistory.

The tricky part is that DeleteHistoryEntry is both an old name and a new name, given to a different method. The cancel-naming method has to move off that name first, and then the delete method takes it. Every call site needs checking so that nothing silently binds to the wrong body. The constructor's RelayCommand registrations have to change together with this file. The same applies to the favorite apply and regenerate paths. They currently call CloseHistoryPanelAfterRegenerate and CloseHistoryPanelAfterDelete, which are mismatched names. I'm renaming those to CloseHistoryPanelAfterFavoriteApply and CloseHistoryPanelAfterFavoriteRegenerate where they are defined. Both bodies only set IsHistoryPanelVisible to false, so the swap changes nothing observable.

I'm choosing to rename the methods rather than reorder the command bindings or add wrapper methods. The bodies are already correct; only the labels are wrong. Wrappers would leave the misleading names in place. The sibling partials have similar mislabeled pairs, such as copyPromptCommand bound to ShowFavoriteNotice, and the CanRemove*/CanGenerate* helpers. Those get renamed alongside this work so the class stays consistent. Again, CanGenerateJimeng and CanGenerateGpt are reused as names, so I need to trace each reference carefully.

Since this is a pure rename, a test should pin down the command bindings. Executing deleteHistoryEntryCommand removes an entry. cancelFavoriteNamingFromHistoryCommand only resets the naming state. toggleFavoriteFromHistoryCommand runs the favorite flow. clearAllHistoryAndFavoritesCommand goes through the confirmation. Applying or regenerating a favorite still hides the history panel.